When a zone's alignment hotspot is set to right-top or left-bottom, the dropped object lands on the wrong side. The object's own corner should sit at the zone's hotspot. Right-top and left-bottom currently behave as if they were swapped.

In the hotspot switch, the target position is shifted by half of the EntityComponent content size so that the chosen corner of the dragged object sits on the target. LeftTop correctly adds half the width and subtracts half the height. RightTop currently adds half the width and half the height, which is the offset for a left-bottom corner. LeftBottom subtracts both halves, which is the right-top offset. The fix is to swap the two case labels and keep the arithmetic bodies as they are. This is smaller and less error-prone than rewriting the signs, and it fixes both hotspots together. RightBottom probably still deserves a look for the same mistake.

A test should drop the ball on the basket in level 103 under each hotspot. With an 80 by 80 ball, right-top should put the centre 40 left and 40 down from the anchor, and left-bottom 40 right and 40 up.